The DFe distribution manager gets a 138 distribution return, but nothing turns the documents inside it into stored results. Each docZip should be kept as a DFe result for the config's CNPJ. Its kind follows the config's document kind (NF-e, CT-e or MDF-e), and its access key is read from the document itself. Its NSU must be listed so the recap sees it as received. A recipient manifestation event on an NF-e that this installation issued should also be queued against the issuing instance. Documents of no known kind are not stored, but their NSU still counts.

The manager already has the building blocks. GetNFeReturnKind, GetCTeReturnKind and GetMDFeResultKind classify a docZip. GetInstanceId maps an access key to the issuing instance through the log document service. What is missing is the step that walks a deserialized RetDistDFeVO and acts on each docZip. A return with no loteDistDFeInt carries no documents, so the method should simply return in that case.

For each docZip I add its NSU to nsuList before anything else. A document that is skipped still has to count as received, or the recap would keep treating that NSU as a gap and asking for it again. I parse the payload once into an XDocument and hand it to the classifier that matches dfeConfig.DocumentKind. NFe is the fallback when the kind is neither CTe nor MDFe. If the classifier returns DFeReturnKindEnum.Empty, I log at debug with the NSU and CNPJ and move on without storing anything.

The access key needs a small helper. It first looks for any chNFe, chCTe or chMDFe element, matched by local name so that namespaces don't matter. That covers event and summary documents. If there is none, it falls back to the Id attribute of infNFe, infCte or infMDFe, which covers full documents. Either way it strips the prefix with RemoveDocumentKeyPrefix. If the document has neither, the key comes back empty rather than throwing. That is probably acceptable, but it is worth a look later.

I don't write to the database directly. Each insert goes into sameTransactionMethods as a DAOMethodInvocationItem: InsertDFeResult takes the DFeResultVO and the recap flag, and InsertDFeManifestationResult takes the manifestation VO. The caller can then commit these together with its own NSU bookkeeping. That is the pattern the invocation list already implies, and it avoids half-stored batches. It also means the process side must map the new DAOMethod values to real DAO methods. I'm registering InsertDFeResult as "AddDFeResult" and InsertDFeManifestationResult as "AddDFeManifestationResult" in the InvocationMethodNames dictionary. I still need to confirm the DAO exposes those names with matching argument lists.

A manifestation result is queued only under three conditions. The config must be NFe. The kind must be one of the four recipient events: confirmation, knowledge, unknown, or not-confirmed. GetInstanceId must also return a positive id, which means the NF-e was issued here. Otherwise there is no instance to attach it to. The manifestation starts as Pending, carries the raw document and kind, and copies Integrate from IntegrateManifestationResult. Receive dates use DateTime.Now, as the neighbouring code likely does.

Tests should cover several cases:
- A return without a lot changes nothing.
- An Empty-kind document adds its NSU but queues no insert.
- A CT-e config routes to the CT-e classifier.
- A key is found through chNFe, and also through the infNFe Id when no ch* element exists, with the prefix removed.
- A recipient event on an NF-e with a known instance queues both inserts, in that order. With instance id 0 it queues only the result.
- The recap flag is passed through to InsertDFeResult.